The draggable pick-up call now needs an extra integer argument, so the three places that lift an already-placed base, gift or flower back out of the arrangement no longer match it. Dragging these items off the arrangement should keep working exactly as before: the item becomes a live draggable under the pointer, and the arrangement drops it. This matters because rearranging a bouquet is a core interaction and must not break as the drag-and-drop controller changes.

Today PickUpGift and PickUpFlower, and the base pick-up inside its baseId != defaultBaseId check, each destroy the current draggable with false, create a fresh one of the right type at screenPoint, call PickUp() with no arguments, and then remove the item from the arrangement through m_arrangementCtrl. The draggable's PickUp is changing to take an integer. These callers are re-picking something already in the arrangement, not starting a drag from a source that has its own identity. So I pass -1, which I expect the draggable to treat as "no specific source". I still need to confirm in the draggable what -1 actually means. It is probably a pointer, touch or slot index, and I must check that -1 falls outside the valid range and takes the default path there rather than being used as a real index.

I keep the call sites otherwise untouched. The ordering stays the same: destroy the old draggable, create and pick up the new one, then remove the item with the same flags, so the undo and animation behaviour is unchanged. A default parameter value would avoid editing these lines, but stating -1 explicitly makes the "no source" intent obvious at each call. Any other callers of PickUp across the project also need updating, probably in the drag-and-drop controller and the palette UI. A test should show that picking up a base, a gift or a flower from the arrangement yields a held draggable of the right id at the pointer, and that the arrangement no longer contains it.